The bag test of chests and demand boxes assumes the bag starts with exactly the one chest and one box the test hands out. It refuses a use of two chests and then expects the chest and box counts to drop to zero. Rewards drawn at random from the items can already have put chests or boxes in the bag. When that happens, using two chests is not more than the bag holds, and the counts never reach zero. The test then fails for reasons unrelated to the behaviour it checks. It should hold no matter what the bag already contains.

Right now the chest test gives one chest and reads the starting money, diamonds, holy treasure count and slice amount. It then calls BagManager.UseItem with an amount of 2 and expects error -2 with one chest left. After a successful use it expects zero chests, and after the demand box pick it expects zero boxes. All three hard numbers assume the bag held none of these items before. Random reward draws elsewhere can break that assumption, and the same problem probably shows up in the equipment, treasure and partner tests.

My fix is to read the chest and box amounts next to the other baselines and make every assertion relative to them. The refused use asks for chests + 1, which is more than held whatever the starting count. The count must stay at chests after the refusal, then drop to chests - 1 after one use. The box count must end at boxes - 1. I'm choosing this over emptying the bag of stray chests before the test. A relative check still covers "more than held is refused" exactly, and it doesn't depend on a removal call working for these items. Some other tests do remove strays, but there a leftover changes how the server answers, not just a count. Here the baselines are enough.

There's an edge case in the existing relative checks on money, holy treasures and slices. They stay correct only if the one chest's contents are all that's added between the baseline and the check. Nothing in between should draw random rewards, though that probably deserves a look. I'll also rename the test, because "two chests of one" no longer describes what it does. I'll add a comment explaining why the counts are read first.

The test should pin down three things. Asking for one more chest than held gives -2 and leaves the count untouched. One use takes exactly one chest and gives 1000 money, one holy treasure and ten slices. The demand box takes one box and adds the picked diamond amount.